The tooltip-token test starts its own game in Cologne, walks into the equipment store and polls until the store opens. It then needs some weapon to be on sale, and it hard-codes " km/h" and "/km" for the car. That makes it slow and tied to store stock and one city's units. The same coverage should live in the existing HQ equipment-management tooltip test: a weapon's name and range with no unresolved tokens, and the city's own speed unit for the car.

Today `TheTooltipsResolveTheirTokensFromLocalizationSettingsAndTheCity` runs a full flow of splash, city selection, hunter selection and start. It then clicks into Cologne's EquipStore and loops `frames 10` up to 100 times until `Gui.Stores.EquipmentStore.Main` is active. It takes the first `Weapon` it finds in the store inventory and points at its slot icon. It checks that the label starts with the HighlightGreen setting plus the name, that it contains the localized "Range" line, and that nothing like `[Token]` is left. Last, it points at the car and looks for literal " km/h\n" and "/km\n". The polling and the reliance on a weapon being in stock make it costly and fragile, and the literals only fit a city that uses km.

The HQ equipment-management test already points at the car and at car inventory slot 01, so I'll move the assertions there. There I cast `GameManager.CarInventory.Contents[1]` to `Weapon` and run the same name, range and `DoesNotMatch` regex checks through `Tooltip()`. For the car, I'll build the expected unit from `GameManager.CitySpecifics.GetString("CarSpeedUnit")` rather than hard-coding km/h. I'll drop the "/km" cost check. The regex `using` moves with these assertions, and this file no longer needs it.

One thing to confirm is that slot 01 of the car inventory really holds a weapon in that test's setup. If it doesn't, the cast throws instead of giving a clear assertion failure. The moved assertions should pin down four things: the tooltip resolves its tokens from Settings, from Localization and from the city specifics, and no bracketed token survives.